The valve signature chart has no way to show or export the trend of saved signature results over time. Users need a history view of all saved signature results against a chosen baseline, saved as a PDF report, so they can follow friction, bench set and seat load drift across tests.

Today the control derives _TestType from the chart definition name through GetTestType. That type is then used more than twice. BuildLayout picks compare boxes and checkboxes from it, and UsesBaseline is true only for leak and drive tests. A history chart would arrive with a type of SignatureTestType plus "History", which no existing branch recognizes. I don't want a new test type threaded through every switch. Instead I remember the history mode in a private _IsHistory flag and fold the type back to SignatureTestType before BuildLayout runs. Files are then listed from the signature folder, and the layout matches the signature one. UsesBaseline also has to return true for history so the first compare list acts as the baseline picker.

The export code needs to branch on the flag. It should name the file with the test type followed by "History_" and the current time, because there may be no single current result. It should build the report from HistoryReportData.Load over StepTestResult.ListFiles and SelectedFile(_CompareComboBox), then call SaveHistory. Tests should pin down a few things: rows come out ordered by start time, an incomplete result is not used, the baseline row is flagged and its date reported, the period text is correct, and the PDF title is right.